Setting an angle on a vector in one of its planes (XY, XZ, YX, YZ, ZX, ZY), in degrees or in radians, does not behave like a rotation today. The two plane components are overwritten with values scaled by about 57.3, and the vector's existing length in that plane is thrown away. Reading the components back gives nonsense magnitudes, and setting the angle on a long or short vector gives the same result. Setting the angle should turn the two plane components to the new direction while keeping their length. The third component and the change notification should behave as before.

The degree setter and the radian setter each switch on the T2DAxis value. For the chosen plane they write the first component as the cosine of the angle and the second as the sine. Both results, however, are passed through Math.RadToDeg before the float cast and Finite. This treats a unitless cosine as if it were an angle in radians. The plane components therefore come out scaled by about 57.3 instead of lying on a unit circle. The old comment in the XY case even describes this and claims callers rely on it. I don't trust that claim, and I still need to check the callers of these setters. A setter named for an angle should only change direction.

There is a second, quieter problem. Even if the RadToDeg were dropped, the setters would write pure cos and sin, so every vector would be snapped to length 1 in that plane. A vector at (3, 4) in XY set to 90 degrees would become (0, 1), not (0, 5). The obvious cheap fix, removing RadToDeg, would trade one wrong magnitude for another. What a caller expects from "set the angle" is a rotation within the plane: the length stays and only the direction moves.

So in each case I first compute R with Math.Hypot of the two components that span the plane. Then I write R times the cosine into the first-named axis and R times the sine into the second. The order matters for the mirrored pairs. For YXAxis, Y takes the cosine and X the sine. For ZXAxis, Z takes the cosine and X the sine. For ZYAxis, Z takes the cosine and Y the sine. R, however, depends only on which two axes are involved, so XY and YX share Hypot(X, Y), XZ and ZX share Hypot(X, Z), and YZ and ZY share Hypot(Y, Z). R has to be read before either field is assigned, otherwise the second write would use a half-updated length. Reading through the X, Y and Z properties is probably equivalent to reading the fields, but I'll confirm they don't do anything beyond returning them. The float cast and Finite stay around each product. The guard comparing Value with the current angle and the trailing Change() call stay as they are.

One edge case is a vector with zero length in the plane. R is zero, so both components stay zero whatever angle is asked for. Reading the angle back afterwards then won't return the value just set. Before this fix, a zero vector jumped to a length of about 57.3. The new behaviour at least doesn't invent magnitude, and whether callers need a special case there is worth a look. Large components could overflow the float cast after multiplying by R, and Finite still guards that as before. The third component is never touched in any branch.

Beyond this file, I need to search for code that compensated for the 57.3 scaling, for example by dividing it back out or by only using the ratio of the components. Ratio-only users keep working, but anything that divided by about 57.3 would now be wrong.

Tests should cover the following:
- A vector (3, 4, 7) with its XY angle set to 90 degrees becomes approximately (0, 5, 7).
- The radian setter with π/2 gives the same result.
- A mirrored pair such as YX puts the cosine into Y.
- The length in the plane is preserved for an arbitrary angle.
- Reading the angle back after setting it matches within float tolerance.
- A vector that is zero in the plane stays zero.